In this method, the splash screen instance is held in a local named `SPC`, an opaque abbreviation that tells a reader nothing about what it holds. Give it a clear, descriptive name so the method reads plainly. Behaviour must stay exactly the same.

The method constructs a `global::RemoteExecConsole.SplashScreen` and stores it in a local called `SPC`. It then calls `Show()` on it, sleeps the UI thread for 200 ms, calls `Application.DoEvents()` so the splash can paint, and disposes it before disposing the form itself. The comment above explains that flow. The local's name is the only problem. It is an unclear abbreviation, and the comment already speaks of "the splash screen", so the code and its prose don't match. I'll rename the local to `splashScreen` in the declaration, the `Show()` call and the `Dispose()` call.

I'm leaving the sleep, the `DoEvents` call and the dispose order untouched. Questioning the 200 ms blocking sleep is a separate concern from a naming cleanup. The variable is local to the method, so nothing elsewhere depends on it. A test has nothing new to pin down beyond a clean build and the same splash-then-close behaviour.